On the sign-up screen, a customer ID that is non-empty but cannot be read as a whole number, such as 20010100000 which is too large, crashes the form submission. The form should instead handle it like a missing ID and show the usual "Please enter customer id" message.

Today the submit handler sets _signUpModel.CustomerID with Convert.ToInt32 whenever EditTextCustomerId.Text is non-empty, and -1 otherwise. Convert.ToInt32 throws on text that overflows an int or is not numeric, so an 11-digit ID like 20010100000 raises an exception in the middle of submission. By then the keyboard is hidden and _progress.Show() has already run, so the user gets a crash or a stuck progress dialog rather than validation feedback. I want anything unparseable to map to the same -1 sentinel that empty text gets.

int.TryParse handles empty text, null, overflow and non-digits in one check, so it replaces the IsNullOrEmpty test and I don't need a try/catch. I'm assuming the -1 value is what later triggers "Please enter customer id". I'll add a UI test case that types 20010100000 with a valid DOB, taps buttonSignUp, and expects that message.